In the plan override options class, setting any of the "is…Set" flags (for RPO, backup content, storage pool and retention) does nothing. The matching "Specified" state never changes, so an override marked as set may be dropped. Assigning these properties should actually update that state.

Each of the four flag properties, isRPOSet, isbackupContentSet, isstoragePoolSet and isretentionSet, has a setter that assigns the backing field to the implicit value parameter rather than the reverse. That compiles, but it only overwrites a local. RPOFieldSpecified, backupContentFieldSpecified, storagePoolFieldSpecified and retentionFieldSpecified stay at whatever they held before. The getters read those same fields, so reading a flag straight after writing it returns the old state. The "Specified" names suggest these fields probably decide whether the matching override value gets serialized, though that still needs a look.

The fix is to swap each assignment so the setter stores value in the field. Nothing else in the properties needs to change, and the getters are already correct. All four setters share the same mistake, so I fix them together rather than one at a time. A test should set each flag to true and then false on a fresh instance and confirm that the getter follows each write.